In SceneLobbyManager2, the method that detaches the lounge and lobby handlers from the dispatcher is named RegisterLobbyEvents, though it only unsubscribes. Anyone reading OnDisable can reasonably assume listeners are being added during teardown. The name should say what the method actually does.

The method currently called RegisterLobbyEvents calls EventDispatcher.Instance.UnsubscribeC seven times. It removes OnLoungeOpenRequested, StartLoadingLobbyAssets, StopLobbyAndFadeIn, HandleLoungeDownloadFailed, TryFinishPendingLoad, OnLoungeLoadFailed and OnLobbyShown, each keyed by its event constant or string. Nothing in the body subscribes anything. OnDisable calls it, so a reader sees "Register" in the teardown path and may think handlers are being attached on disable. That misreading could prompt someone to add a matching "unregister" call, or to wrongly move this call into OnEnable. I'm renaming it to UnregisterLoungeListeners, since most of the keys are lounge events. The body stays the same, so behaviour doesn't change.

The OnDisable call site gets updated in the same pass. Any other callers of the old name across the partial class files still need a look. RegisterRewardEvents sits right next to it in OnDisable and probably has the same naming problem. I'll check its body, but I won't rename it here unless it also only unsubscribes. No new test is needed: the build should compile, and disabling the lobby should still detach all seven handlers.